When a document is opened, the list of time/cost records attached to it shows records from other companies too. The lookup matches only on document type and document id, and different companies can share the same ids, so one company's records leak into another company's view. The list should show only records that belong to the current document's company.

The query that loads the records for the current document builds its WHERE clause from two values: T.ReferToIdDocType against mclsDocs.IdDocType and T.ReferToIdDoc against mclsDocs.IdDoc. There are two branches, one for MySQL/MariaDB that uses CONCAT for the Employee column and one for other databases that uses string +. Neither branch restricts the company. Document ids are probably numbered per company, so the same type and id pair can exist under several companies. The table already carries a ReferToIdCompany column, so the missing filter is the cause.

I will add "AND T.ReferToIdCompany = " plus mclsDocs.IdCompany to both branches. Both need the same condition, or results would depend on which database is in use. The values are numeric and come from the document object, so I will concatenate them the same way as the existing conditions. I also need to check that rows are saved with ReferToIdCompany set. Older rows with an empty or wrong company value would disappear from the list. A test should put two companies' records with the same doc type and id in the data and check that each company sees only its own rows, on both database branches.